Exporting a modpack is currently a manual chore. The "导出整合包" help topic tells users to find the version's plugin-environment folder themselves, hand-write `dspack.json` and `manifest.json`, copy files into `overrides/`, leave out secrets and regenerable content, then zip the folder and rename it to `.dspack`. It is easy to get wrong and easy to leak credentials. I want the export help page to let the user export the version currently selected on the launch page in one click, either as a `.dspack` file or as a folder initialised as a Git repository. The help text should describe that flow instead of the manual steps.

The help page's entry handler sets the card title to `Entry.Title` and renders the markdown content. Beyond recording the previous page, nothing else happens, so every topic, the export one included, is read-only. The `HelpExport` text is a five-step manual recipe. The real packaging logic probably belongs in a module with functions like `ExportProfileToDspack` and `ExportProfileToRepo`, which take a profile, a WSL distro and a target folder and return the resulting path. Whether those exist yet or must be written alongside this still needs checking.

I'll put the export controls in a panel inside the help page, `PanExport`. It is visible only when `Entry.Title` equals "整合包导出". The launch page already routes its tutorial buttons into this help page, so this is where a user lands when asking how to export. It saves building a separate page. Keying on the title string is a little fragile, and if that title changes, the panel silently stops showing. One `BtnExport_Click` handler serves both `BtnExportDspack` and `BtnExportRepo` and tells them apart by comparing `sender`.

Edge cases come next. If `CurrentEntryProfile()` returns an empty string, no version is selected, so I show a red hint asking the user to pick one first. If the folder dialog is cancelled, the handler just returns. I read the distro on the UI thread: `Nothing` in Windows-runtime mode, `ModWsl.SelectedDistro` otherwise. The export itself then runs in `RunInNewThread` so packing `node_modules`-sized trees doesn't freeze the window. On success I show a green hint with the result path and open it in Explorer. Failures go to `Logger.Error` with `AlertThenFeedback` rather than being swallowed.

The XAML needs the panel and the two buttons. The export functions have to exclude `node_modules`, `.credentials.yaml` and similar content, because the rewritten help text now promises that. The text shrinks to three steps: select the version, click the export for the format you want, and note what is excluded. Tests should cover that a `.dspack` built from a profile contains the manifest and leaves out credential files, and that the repo export produces a folder with a `.git` directory. Each export function should return the path it actually wrote.